In the device list, users cannot open an SSH session on a device directly from its row. They want to select a device and start SSH on it from the list, the same way other per-row actions work. Any failure should be reported in a message box instead of being lost.

The device list user control already has click handlers that read the selected row from MyDataGrid and send it over the MVVM Light Messenger. Each handler catches exceptions and shows them with AduMessageBox. I want an SSH button on each row that follows the same pattern. When at least one cell is selected, the handler casts MyDataGrid.SelectedItem to DevDataModel and sends it on the ViewMessenger.user_ssh_single_dev token. With no selection it does nothing. Going through the messenger keeps the control free of any SSH logic, which stays with whatever registers on that token.

A failed cast or any other exception goes to a message box captioned "SSH_Btn_Click". The token has to exist in ViewMessenger. A button in the row template has to call this handler. A receiver for DevDataModel on that token probably still needs to be checked or added. A test should confirm that exactly the selected model is sent and that nothing is sent when the selection is empty.